The position and scheme-detail loading in this view model is hard to read. Plain boolean checks, such as whether `StrategyInfo` is null or whether a reply has an error, are first copied into nullable flags and then compared against `true` or `false`. Each lock is also taken through a temporary copy of the lock object instead of the lock field itself. This makes a reviewer stop and work out what each condition and lock really does. I want these spots to read as ordinary C#, with exactly the same behaviour: same early returns, same error handling, same locking.

Today `LoadHisIncomeInfos` stores `StrategyInfo == null` in a `bool?` and returns when that flag `!= false`. Since the flag can never be null, this just means "return when `StrategyInfo` is null". The position query does the same thing with `positionReply.HasError`: it continues when the flag `!= true`, which means "continue when there is no error". The unchanged check `if (!ret.HasError)` later in the file shows `HasError` can be negated directly, so it is probably a plain `bool`. That makes the nullable detour pure noise. I will write both conditions directly, and I will check that the meaning is unchanged, especially the inverted `!= false` and `!= true` forms.

The locking follows the pattern `object obj; Monitor.Enter(obj = _lock); ... finally Monitor.Exit(obj);`. It appears three times: once around building the position-based scheme code list, and twice in `ShowSchemeDetailInfos`, before and after the awaited `QueryStrategySchemeDetail`. The local copy matters only if `_lock` can be reassigned between Enter and Exit. Before I pass `_lock` directly to both `Monitor.Enter` and `Monitor.Exit`, I still need to confirm that `_lock` is assigned once and never replaced. It is probably readonly. If it is, the two forms behave the same.

I am deliberately keeping explicit `Monitor.Enter`/`Exit` with try/finally rather than switching to a `lock` statement. The surrounding comments stress where the lock is released relative to awaits, and a smaller edit keeps that structure easy to compare. It also keeps the scope of this work to readability. Nothing outside these methods needs to change. A test should check three things: loading returns early without touching data when `StrategyInfo` is null; a position reply with an error leaves `SchemeCodeInfos` empty and returns that reply; and a successful refresh of scheme details still rebuilds the list and restores the checked rows.